Scheduled automatic downloads do not run unless a cloud session happens to be active already. When the timer fires, the login step is told not to attempt a login at all, so after a restart or an expired session every scheduled run quietly gives up. The scheduler should be able to log in on its own, without showing any UI, using whatever credentials are already stored, and skip the run only if that fails. While in this area, the scheduler's settings reads and writes should use the same typed setting identifiers as the rest of the settings code.

Right now PerformAutomaticDownload enters the timer lock and calls Server.Cloud.Login with LoginUIEnum.Prohibited. If that returns false, it returns at once. The comment explains that auto download can't fork to log in. RefreshTimer disposes any existing timer and reads the frequency and type. Type 1 is an old incremental mode, so when it finds type 1 it resets both type and frequency to 0 and saves them. For a one-time frequency it builds today's stop and start times, moving both a day ahead if the stop time has passed. It then creates a Timer whose period is the retry setting.

The failure comes from Prohibited. It probably means "do not attempt a login at all", so the call succeeds only when a session already exists. In a background scheduler that is usually not true. I want Silent instead: attempt the login but never show UI. That still respects the no-fork constraint in the comment. An interactive mode makes no sense from a timer callback, so Silent is the only sensible choice. The early return stays, so a failed silent login still just skips the run. I need to confirm that Silent really never raises a prompt from this thread.

The settings calls use bare names: AutoFrequency, AutoType, AutoOpenTime, AutoCloseTime and AutoRetry. I'm moving them to SettingsEnum members so this code matches the rest of the settings API. The new names are clearer: stop time, start time and interval. I have to check that each enum member maps to the same stored setting as the old name. If one doesn't, existing schedules would reset or the casts would break. The unboxing casts are strict. The (byte) casts on frequency and type, the (string) casts parsed with TimeSpan.Parse, and the (int) cast on the interval all need the stored values to have exactly those types. The migration that writes type and frequency back through SetSetting must also target the same keys. Other code that still uses the old names probably needs the same update, and I'll search for it.

Tests should cover three cases. With credentials stored and no active session, a timer tick should get past the login step. With no usable credentials, it should return without UI. RefreshTimer should read the same frequency, type, start, stop and interval values as before. I'll also check that a stored type of 1 is still migrated to 0 with frequency 0 and persisted, and that a one-time schedule whose stop time has passed rolls over to the next day.